When the quest component is enabled while the user is already on a stage, that stage is ignored until the next stage change. Its events are never hooked up, so progress on it is lost. On disable, the current stage can keep its subscriptions, and a still-processing stage can be tracked twice. Enabling should pick up the current stage, and disabling should release every stage exactly once.

Right now the enable path only subscribes to `_userManager.OnStageChanged` and the save manager's `OnPostGameplayLoad`. If a stage is already set at that point, `StageChangedHandler` never runs for it and the quest stays idle. I'll call `StageChangedHandler(_userManager.Stage)` directly after subscribing, so the current stage goes through the same path as a live change. The handler probably has to cope with a null stage; I still need to check that. On disable, the loop only walks `_activeStages`. The `_activeStage` that is currently live is usually not in that list, so its event subscriptions leak. So I also unsubscribe `_activeStage` when it is non-null and not already in the list. That keeps any stage from being unsubscribed twice.

Calling the handler on enable opens a new risk. The stage-nulled path adds a still-processing `_activeStage` to `_activeStages`. If that can now happen more than once for the same stage, the list gets duplicates and later gets double unsubscribes. I'll guard the add with a `Contains` check. A list check is simple, and the list stays small.

Tests should cover three cases. Enabling with an existing stage subscribes to it. Disabling releases both the live stage and the processing stages, each once. Nulling a processing stage twice leaves a single entry.